The main form's designer code in QueryMaker has three tab page fields whose names break the convention every other tab page uses. The Values and Tables pages are named with the `tc` prefix, which the form uses for tab controls. The Page properties page uses `tn`, which looks like a typo. This makes the form harder to read and to search, because a reader can't tell tab controls from tab pages by name. The three fields, and the names the designer stores for them, should follow the same `tp` convention as their siblings. Nothing visible at runtime should change.

The form declares a set of tab pages, and almost all of them follow one naming pattern. Tab controls start with `tc`, as in `tcMain`, `tcProps` and `tcContentQuery`. Tab pages start with `tp`, as in `tpParseLog`, `tpContent`, `tpFind`, `tpSet`, `tpGetTable`, `tpSubmit` and `tpJump`. Three fields break this. The Values and Tables pages inside `tcMain` are declared as `tcValues` and `tcTables`, so they read as if they were tab controls. The Page tab inside `tcProps` is `tnPage`, a prefix used nowhere else that looks like a slip of the keyboard. They are all plain `TabPage` instances built in `InitializeComponent`. The mismatch is only in the identifiers and in the `Name` strings the designer assigns.

The fix is a straight rename to `tpValues`, `tpTables` and `tpPage`. I could leave the names alone and add comments, but that fixes nothing for someone searching for `tp*` to find every page. Changing the convention itself to match these three would disturb far more code. Renaming three fields is the smallest change that makes the file consistent.

Each field appears in several places in the designer code, and all of them have to move together:
- the field declaration
- the `new TabPage()` construction
- the `SuspendLayout` and `ResumeLayout` calls
- the `Controls.Add` calls on the parent tab control
- the property block with its `// name` comment header

The `Name` property strings change too, to "tpValues", "tpTables" and "tpPage". That keeps the designer's serialized name in line with the field, so the Visual Studio designer doesn't get confused when it re-reads the file.

The `Text` captions ("Values", "Tables", "Page") stay as they are. So do `TabIndex`, `Location`, `Size`, `Visible` and the `Tag` of "Page" on the Page tab, so users see no difference. The `Tag` matters most. `tcProps` sits at a negative vertical offset, which probably hides its tab headers, and the code likely picks the visible property page by matching that `Tag`. Keeping the tag exactly "Page" keeps that lookup working. Tab order inside `tcMain` and `tcProps` is also unchanged, because the `Controls.Add` calls stay in the same order.

The main risk is code outside this designer section that uses the old names. The form's handler code may refer to `tcValues`, `tcTables` or `tnPage` directly, for example to select a page or bind the grids. I need to search the whole project for the three old identifiers and update any hits, or the build will break. It's also worth checking for code that finds controls by their `Name` string, such as `Controls.Find` or a comparison against a literal. That kind of lookup would still compile but silently stop matching after the rename, so it needs a manual look. If a resource file is associated with the form, its keys may also carry the old names and should be checked.

There is little behaviour to test because nothing functional changes. The useful checks are these:
- the project compiles cleanly
- the form opens in the designer without errors
- `tcMain` still shows the Parse Log, Values, Tables and Content tabs in that order, with the grids inside
- choosing the Page property element still brings up the Page tab in `tcProps`, which confirms the tag-based selection survived the rename